The help text only goes away on mobile touch input. Keyboard players in standalone builds cannot dismiss it, so it stays on screen. Pressing a key such as "down" should hide it, just as a touch does, and touch dismissal must keep working.

Right now `HelpText.Update` only calls `manageSwypeMobileControls`. Going by the comment, that handles the mobile, touch-driven case and disables the label when a touch begins. Nothing reacts to keyboard input, so on desktop the help text never hides. I'll make `Update` also call a standalone handler, `manageStandaloneControls`, which disables the label on a key press. I'm keeping it as a separate method next to the swipe one, not folding keys into the touch code, because the split by input type is already how this class is organised. Both run every frame, so whichever input arrives first hides the text.

The test should cover both paths on one object. First, a touch in `TouchPhase.Began` should disable the `Text`. Then I re-enable the label, clear the touches, set `Input.heldKey` to "down" and call Update again, and the label should be disabled. Clearing the touches matters, because otherwise the touch path could hide the label and make the key check pass by accident. I still need to check that the test `Input` stub supports `heldKey` the way the new method reads keys.